The app toolbar view and a few neighbouring views carry dead code that clutters the build with unused-variable warnings. Values are read into locals that nothing uses, and the toolbar sets up its two info-bar image brushes by creating a throwaway WPF Image control. We want these spots tidied so the warnings go away and the code says only what it means. The toolbar should look and behave exactly as it does now.

In the constructor, after doBinding and registerEvents, the code creates an Image control and assigns a BitmapImage for normal-info-bar_724x30.png to its Source. It copies that Source into myGreenBrush.ImageSource, then reuses the same control for covered-info-bar_724x30.png and myRedBrush. The Image element only carries the BitmapImage from one line to the next. I'll assign each BitmapImage straight to its brush with the same pack URIs, so the brushes end up with the same sources and no UI element is built for nothing. A shared helper seems like overkill for two lines.

Elsewhere there are pure dead reads. toolBarContentType takes PPCIP.CurrentContentType inside the try block, roomConnectionStatus takes PPCIP.CurrentConnectionStatus in stopContent, err takes StartupManager.Instance().LastError in the startup-failure dispatcher delegate, and isFocused takes InputTextBox.IsFocused in an otherwise empty focus handler. None of them is used afterward, so I'll delete them. The one real edge case is whether a getter has side effects or can throw. In the try block, the very next statement goes through the same smartPairingUIMgr.SmartPairingManager.PPCIP chain, so a null there throws just as before. In stopContent, a null or throwing getter could previously have stopped execution before the "AppToolBar::stopContent Exit" debug line. I still need to check those property getters to confirm they are plain reads.

For testing, the build should no longer warn about these locals. The toolbar should still paint the green and red info-bar brushes with the right images. Stopping content should still restore the window and log the exit line.